The survey persons dialog does not behave like a dialog. Its editors write straight into the survey's first person entry, so pressing Cancel still leaves the edits on the survey. Its checks are also weak: the error icons can flag bad rates, ages or ratios, yet nothing stops the dialog from being accepted. Icons from an earlier attempt also stay after the value is fixed. Cancel should leave the survey untouched, out-of-range or inconsistent values should block OK with a clear message, and stale error marks should go away.

Right now the setter points surveyPersonsBindingSource at survey.SurveyPersons[0] itself. Every keystroke lands on the live entity, and there is nothing to roll back when the user cancels. The salary and education dialogs have the same issue, and I am giving them the same cure. The simplest fix that keeps the binding code as it is: bind to survey.SurveyPersons[0].Clone() instead. The copy then has to be written back to the survey only on OK. The salary dialog's comment says its EndEdit does that, but I still need to check that the persons dialog's EndEdit does the same and does not rely on the shared reference.

In the validation method, msg is built for each failing check and sometimes shown with errorProvider.SetError. But allErrMsg is appended to only in the scale check, and nothing is thrown, so the caller sees success. I want each failure appended to allErrMsg, and an exception raised with the combined text if anything failed. That reaches the user through the usual exception display. The manager-plus-produce ratio check and the gender-rate check have no control icon at all, so for them the message is the only feedback. That is why every branch needs to add to the message, not just the ones with icons. I also clear errorProvider at the start so a corrected field loses its mark. The conditions stay as they are: the sum must equal exactly 1, average age runs from 0 to 100 inclusive, and the rates run from 0 to 1 inclusive.

A test should open the dialog on a seeded survey, change a value and cancel, then check the survey's person entry is unchanged. Entering a manager rate and produce rate that do not sum to 1 should produce a shown message and keep the dialog from accepting. After the values are fixed and validation runs again, no error should remain on the controls.